When a fee-code rule for 安装 (installation) fires but no fee in the list has 安装 in its name, the code crashes with a null reference. It should instead leave the fee code unset and continue, so that items without an installation fee are handled instead of aborting.

Three rules can pick an installation fee code: when IsPercentSign is set, when Is系统Sign and IsItmesHasPercentSign are both true, and when name_jon contains 安装. Each one calls FirstOrDefault on this.Fees for a name containing 安装 and then reads DIC_Code right away. If no fee matches, FirstOrDefault returns null and reading DIC_Code throws. The comment above these rules describes that throwing behaviour, so it has to be reworded too.

The smallest fix is a null-conditional read of DIC_Code in all three rules, so feeCode becomes null when nothing matches. The check that follows already uses string.IsNullOrEmpty(feeCode), so a null feeCode skips that branch without further changes. One side effect is that a rule with no match now clears any code an earlier rule set. Since the three rules all run the same lookup, they should all give the same result, but I still need to check whether that clearing is acceptable. I could look up the fee once and reuse it, but I'll keep the change small. A test should cover a Fees list with no 安装 entry under each flag and confirm there is no exception and feeCode stays empty. A matching fee should still return its DIC_Code.